The wedding dialogue window crashes when either the male or the female role cannot be found. The opening line, steps 2 and 3 (each partner's name), and step 6 format their text from the partners' names with no check that the partner exists. If a role is missing, the window throws instead of showing its dialogue. The ceremony text should still appear in that case, with an empty name standing in for the missing partner.

When the window opens, it sets m_WeddingStep to 0 and formats language text 241 with m_Male.Data.Name and m_Female.Data.Name. The existing comment already admits that this skips the null checks used earlier in the method, so it throws if either role was not found. OnNPCTalkFinish (or OnTemp) then moves through the steps. Step 2 formats text 243 with the male name twice, step 3 does the same with the female name, and step 6 formats text 245 with both names. Each of these dereferences m_Male or m_Female directly, so a missing partner causes a NullReferenceException at those steps as well.

I'll follow the earlier null checks in the same method and substitute string.Empty wherever a role is null. I won't skip the label update or abort the sequence. An empty name keeps the step counter, the NPC activation and the rest of the dialogue flow unchanged, and only the missing name is blank. In steps 2 and 3 the name appears twice in the format call, so I'll put it in a local variable first. I'm only guarding the role itself. A non-null role with null Data would still throw. I'm assuming Data is always set once a role is found, but that still needs a look.

A test should open the window with one role null, and then with both null. It should advance through steps 0, 2, 3 and 6 and assert that no exception is thrown. It should also check that each label contains the present partner's name and an empty string for the missing one.